On the tablet catalog screens, picking a department or a family can produce entries that have no family or no line behind them. This can make the list break or show empty items. The drill-down should only list families and lines that actually exist.

When a department is selected, the code filters ArbolCatalogo by genDepartamentoId, groups by genFamiliaId and keeps the first row of each group. It does the same for a family, grouping by genLineaId. The catalog tree is probably a flattened join, so some rows for a department have no Familia and some rows for a family have no Linea. Those rows still form a group, and their First() carries a null navigation property. Whatever builds the display items from list then probably dereferences Familia or Linea and fails, or shows a blank entry.

The narrowest fix is to add a null check on Familia, or on Linea, to the existing Where clause, before grouping. That drops orphan rows without touching the rest of the pipeline. Checking only the id would not be enough, because the navigation object is what the view uses. The other branches above each list still need a look in case they have the same gap. A test should give a department with one row that has a null Familia and check that only real families come back. The same test is needed for lines under a family.